The macro column-to-English-string dialog (command 10016) is a near-copy of the output-column dialog. It has the same label, the same text box and layout, and its own Load, KeyDown and confirm logic. The only real difference is that it accepts exactly one column number. Fixes and behaviour changes have to be made twice, and the two screens can drift apart. I want the single-column dialog to reuse the output-column dialog. It should still reject anything other than one column number of 1 or more, show its own label, title and error message, and save its step the same way as before.

frmMacroShiteiColumns today splits the text box on commas and spaces and validates each part. It joins the parsed numbers with GDataDic.DATADIC_KM and shows "列の番号には1以上の数字を「,」区切りで入力してください。" when nothing valid results. frmMacroColumnToEngString duplicates the whole form: InitializeComponent, Dispose, Action0 and its own Action1. That Action1 trims the text, checks NumberUtil.isNumber, rejects lengths over 7 and values under 1, and shows "列の番号には1以上の数字を入力してください。". Its ReturnString is a single number. The multi-column form also returns a single number when only one column is given, because no separator is added. So the base form can serve both screens if it can be told to refuse more than one column.

I will add a protected flag to the base, mblnSingleColumn, defaulting to false. In Action1, when the flag is set, I also reject a result that contains DATADIC_KM, and I pick the single-column wording for the message. Action0 and Action1 become protected so the derived form's Gen_Act_Cmd dispatch can still reach them; I note that in the class doc comment. The derived class then shrinks to a constructor. It sets the flag, relabels label1 through the Controls collection, and sets its Name and Text. It keeps no controls or handlers of its own.

The edge cases come from the base parser. Input like "2," or "2 " probably leaves empty parts, and the base loop needs a check that it skips or rejects those exactly as intended. A plain "2" yields no separator and passes. Tests should cover several cases. "3,1" must be rejected in single mode with the single-column message. "2" must return "2". "0" and non-numeric input must still be refused in both modes. Multi-column behaviour must stay unchanged when the flag is false.